In the result parsers under the Resultados services, local variable names often misdescribe what they hold. In the débitos section of this parser, the variable named `matchDebitos` does not hold a Match. It holds the extracted HTML fragment of the débitos listing, which is then searched for the "no debts" message and scanned again for individual rows. Readers reasonably expect a Match object and get confused. I want the variable renamed so it says it holds content, consistent with the naming cleanup in the sibling parsers. Parsing behaviour must stay exactly as it is.

The parser adds a "DÉBITOS" group. It then runs a regex over `input` to capture the `listagemdebitos` group inside `<div id="exibir_servicos_03">` and immediately takes `.Groups["listagemdebitos"].Value`. The variable called `matchDebitos` is therefore a string. The code uses it twice. First it checks whether it contains "Nenhum débito em aberto cadastrado para este veículo." and, if so, emits zeroed TAXAS DETRAN, SEGURO DPVAT and similar lines. Later it is the input to `Regex.Matches`, which pulls each `<TR>` row into the `debitos` MatchCollection.

The name is the problem. "match" suggests a `Match`, and the next variable down is a MatchCollection called `debitos`. Two names that look alike but refer to a string and a collection make the flow harder to follow. Nothing is functionally wrong.

I'll call it `debitosContent`. It says what the value is, the fragment of HTML holding the débitos listing, and it stays clearly separate from `debitos`. I considered keeping the Match object and reading `.Groups` lazily, which would let me check `Success`. That would change behaviour, though. Today a failed match yields an empty string, so `Contains` is false and `Regex.Matches` returns zero rows, and that path leads into the `debitos.Count == 0` branch. I don't want to disturb that in a pure rename. Renaming `debitos` instead would touch more lines for no gain.

Only two uses in this method refer to the variable, the `Contains` check and the `Regex.Matches` call, and both need updating. I should check that no other `matchDebitos` exists in this file's scope. The regex patterns and options stay byte-for-byte identical. The same kind of cleanup is happening in the sibling parsers, such as `ret` becoming `grupos` and `regex` becoming `dadosMulta`. There I'll keep to renames and leave behaviour alone, though I'll need to look over each of those files.

Tests should pin down that output is unchanged. An input containing the "Nenhum débito" message should still produce the zero-valued lines. An input with débito rows should still produce the same Campo sequence and ordinals. An input lacking the `exibir_servicos_03` div should still reach the no-rows branch. Comparing generated `Campo` lists before and after the rename on saved sample pages would be the simplest guard.